The CurrentPage navigation handler uses the local name page2, and the left-menu loop in another view uses obj. These names say nothing about what the variables hold. I want them renamed to page and menuItem so the code reads clearly. Behaviour must stay exactly the same.

The handler bails out when ViewModel.CurrentPage is null. Otherwise it stores the page in a local called page2 and attaches a CollectionChanged handler to toolbarItemsViewModel.ToolbarItems. On the main thread, that handler clears and refills the page's ToolbarItems, but only while the page is visible. After that it awaits PushAsync with the same page. The "2" suffix probably exists to avoid clashing with sender2/e2 or some outer name, but nothing visible in this scope needs it. I'll rename it to page everywhere it appears: the declaration, the IsVisible check, Clear, Add, and PushAsync. Each closure still captures its own page instance, so nothing changes at runtime.

The same cleanup covers the LeftMenuItems loop in the other view, where obj becomes menuItem. I'm keeping the rename mechanical. I'm not touching the repeated handler subscription that the comments describe, and I'm not restructuring the is/as pattern, because that would change more than naming. Before renaming, I still need to confirm that page and menuItem aren't already declared in an enclosing scope. A test here would only show that toolbar copying and menu highlighting behave as they do now.